The scene-building helper class is called just `B`. At every call site in the code-built scenes (menu, level, master server), that name says nothing about what the class does. It should carry a name that reads clearly where it is used, so the scene code is easier to follow and maintain.

The static helper class `B` creates GameObjects under a parent, looks up sprites, and keeps roots inactive until `Activate()` is called. The partial `Scenes` classes call it as `B.Go`, `B.Sp` and `B.Activate`. In the level builder, `BuildLevel` makes the course root with `B.Go("Level" + map + "_Hole" + hole)` and finishes with `B.Activate()`. `NetworkManager()` creates its root through `B.Go` too. A one-letter name hides all of this, and it may collide with other short identifiers. I am renaming the class to `Build` rather than adding an alias, because a clean rename leaves one name to search for.

Behaviour must not change. Only the type name and one local name move, and the method names and arguments stay as they are. Every reference has to follow, including the menu builder, the master-server builder and probably other files. A full compile is the real test: a missed `B.` will fail to build. A scene-build smoke test should still produce the same inactive-then-activated roots. I am also renaming a misleading local in `HoleElementInit`: `index` actually holds the PlayerPrefs key, so it becomes `key`.